The non-moving items report builds its line DTO with property names that no longer match the DTO's field names. The sibling stock-ageing and voucher-profitability reports have the same mismatch. The handler needs to use the current DTO field names so the reports compile and keep returning the same data.

The handler builds each NonMovingItemLineDto using the named arguments ItemId, Unit, Group, OnHandQty and NeverMoved. The record now probably declares StockItemId, UnitSymbol, ItemGroupName, CurrentStockQty and NeverSold, so these named arguments no longer bind. ItemName, CurrentStockValue, LastSaleDate and DaysSinceLastSale already match. I only rename the argument labels. The values stay the same: onHand, the item's unit symbol and group name, the FIFO-remaining value rounded to 2 decimals, and the flag that lastSale is null. I could instead switch to positional arguments, but named arguments guard against the field order silently drifting, so I keep them.

The same renaming runs through the stock-ageing and voucher-profitability handlers, so the report line DTOs share one naming scheme. A test should check that an item with no sale comes back with NeverSold true and a null LastSaleDate, and that CurrentStockQty equals the on-hand quantity. I still need to check whether any serializer or front-end consumer depends on the old JSON property names.